Two things go wrong when flies and the swarm are reused. A frog without a fake fly cannot eat one fly after another, because the frog-size reset expects a fake fly to exist. Remaking a swarm leaves its old coroutines running alongside the new ones, so heaps pile up faster than one a second. Both should behave as in a fresh game.

In UnitsController, the coroutine that restores the frog's original size calls _frog.fakeFly.SetActive(false) whenever the fakeFly argument is true. It never checks whether the frog actually has a fake fly, so a frog with fakeFly set to null breaks there and the next fly is never eaten. I'll also check _frog.fakeFly != null. Separately, the behaviour setter probably needs to copy newAim onto the unit so the second hunt has a target. In Sworm.RemakeSwarm, Start() is called again and launches new coroutines, but the old ones keep running. A StopAllCoroutines() before Start() replaces them and doesn't add more.

For tests, I'll hunt two flies, set frog.fakeFly to null, run 5.6 seconds and expect fly counts of 0 and 2. In the existing swarm test, after CanRemakeSwarm and RemakeSwarm, running 1.5 seconds should leave exactly 4 flies. That pins the spawn rate to one heap a second instead of double.